Nothing covers selling a spare card from the card management screen. The wanted behaviour is that selling a card from its details, and then confirming the sale, removes the card from the player's collection and from the saved record, and pays out the resale gems and fragments. This is scenario J16. It matters because a broken sale would lose the player currency or leave the card behind.

The meta screen tests boot a new device to the front end and drive the real screens. The sale path has no test yet, and the example fixtures are probably not set up for it. CardManager needs resale amounts per level, and CardDetails needs working reward collections and a rewards prefab, because the confirmed sale shows what was received. So besides the test, the example setup has to build generic reward tiles and sprites, fill resaleGemAmount and resaleFragmentAmount, and give the details panel real reward containers. I seed the server's "sell_card" cost as 5 gems and 10 fragments for "lunge" so that it matches what the client shows.

The test adds a spare copy of the first example card, opens CardManagement, and selects the card. It presses Sell, then invokes the confirm button. I drive the real confirm button rather than calling a sale method directly, because the confirmation step is the point of the scenario. The gem credit arrives asynchronously, so I wait until gems rise by 5 and then assert three things: fragments rose by 10, the card is gone from player.Collection, and its PersistenceId is absent from the record's cards.